In the client's debug info readout, the local that holds the region description is named `freak`. The name is unclear and says nothing about what it holds. It should be renamed to something descriptive so the code reads clearly. The printed output must stay exactly the same.

Right now the block calls `runtime.Field.Regions.KindAt` at the player's X/Z position. If a region is found, it formats it as `Regions.NameOf(kind)` followed by the strength as a whole-number percentage. If none is found, it falls back to "open sea". The result goes into a local called `freak`, and the following `AppendLine` puts it after "Region:" on the Frontier line. The name is unclear and doesn't match what the value is, which makes the method harder to scan next to well-named neighbours like `grip`.

I'll rename it to `region`, which matches the "Region:" label it feeds. I'll change both the declaration and its single use in the interpolated string. The ternary, the format string and the `out` variables `kind` and `strength` stay as they are. The only other `region`-like identifier near here is `Regions`, both the `Field.Regions` member and the `Regions` type, which differ by case and plural, so there's no clash. This is a pure rename that stays inside the method, so no other file is affected. No test needs to change, though a check on the debug text output would confirm it is unchanged.